The chart window code has redundant casts: an explicit ChartControl cast on a value that is probably already a ChartControl, read from ChartTabPage.ChartControl in two loops over the tab pages. These clutter the code and hide the real types. Remove this noise while keeping behaviour identical.

Both loops over the tab pages cast each page to ChartTabPage, read its ChartControl property, and then cast that result to ChartControl again. One loop is over ForwardCurvesWindow.myTabs and the other is over myTabs. The ChartTabPage cast is needed because TabPages hands back plain tab pages. The outer cast adds nothing if the property is already typed as ChartControl, which is probably the case, but I still need to check its declared type. If the property returns a base type, dropping the cast would break the build, so confirming that comes first.

I am keeping the ChartTabPage cast and removing only the outer ChartControl cast. This belongs to a wider cleanup: nearby files drop (double) casts on literals, (object) casts in null checks, and (Image) on null arguments. For the null argument I also need to confirm there is no overload ambiguity. The code compiles to the same thing, so the test to pin down is that the build succeeds and the chart colour handling for each tab keeps working.